The test suite's section comments and class summaries still carry internal work-tracking references, such as "(job 20)", "(job 1, issue 4)" and "job 16:". Those numbers mean nothing to someone reading the tests today, and they go stale. Please strip them out across the test files so that each heading and summary names only what it covers.

The test classes group their facts under banner comments such as "---- HUD (job 20) ----" and "---- network messages (job 23, issues 5 and 7) ----". The class summaries do the same: BodyTests ends with "(jobs 7 to 14)", and EconomyTests lists job 15, 16 and 18 alongside sanity, the economy and moons. The EconomyTests banners also start with "job 15:", "job 16:" or "job 18:". These tags pointed at a plan that guided how the work was ordered. They tell a reader nothing about what the tests check, and a reader without that plan cannot decode them.

I will drop only the parenthesised job and issue references and the "job N:" prefixes. The descriptive words stay as they are, so "main menu and terminal theme", "others see your gear" and "quota and bounties" keep their wording. I could renumber the banners or rewrite them, but the text after each tag already names the area well, so deleting the tag is enough. The dash padding can stay uneven, because it is only decoration. No test names, attributes or code change, and the tests should behave exactly as before. I still need to search the rest of the test project for any remaining "job" or "issue" mentions.